The context menu for picking a reference step carries leftover, confusing names. Its Opened handler is still called as if it belonged to a key-step menu. Inside that handler, the local menu items share their names with the class's click-handler methods (Select, AddFunction, AddAppendix, AddAttachment), so statements like "AddFunction.Click += this.AddFunction" are hard to read. The attachment helper also names its result as if it were an appendix. I want these names cleaned up so the menu code says what it means. The menu must look and behave exactly as it does today.

The class wires its rebuild logic to the menu's Opened event through a handler named KeyStepContextMenu_Opened. That handler clears the menu and rebuilds the step, function, appendix and attachment submenus on every open. The class keeps a _KeyStepReferenceListener and binds the chosen item through it, so the menu works as a reference-step picker. It is probably not the key-step menu itself. Renaming the handler to ReferenceStepContextMenu_Opened makes the name match that role. I change both the subscription in the constructor and the method declaration together, since the subscription refers to the method.

The harder problem is inside the handler. It creates local MenuItem variables called Select, AddFunction, AddAppendix and AddAttachment. Those are also the names of the private click-handler methods on the class. C# allows this: the local hides the method, and the code reaches the method through "this.", as in "AddAppendix.Click += this.AddAppendix". It compiles and it works. Still, a reader can easily confuse the item with the handler, and an edit that drops "this." would no longer reach the method at all. I add an "Item" suffix to each local: SelectItem, AddFunctionItem, AddAppendixItem and AddAttachmentItem. That keeps the locals visibly different from the handlers.

I could rename the handler methods instead, for example SelectStep or OnAddFunction. I prefer to change the locals. They are only used inside one method, so renaming them is contained. The handlers may be referenced from other code or by convention, and I would have to check that before touching them. I keep the "this." qualifiers on the handler references. They are no longer strictly needed, but they keep the intent explicit.

In AddAttachment the local that receives MainWindow.Current.AddAttachment() is called NewAppendix, yet it holds an Attachment. It is then passed to _KeyStepReferenceListener.SetBinding. I rename it to NewAttachment. The null check and the binding call stay as they are.

Behaviour must not change. Every Click subscription still targets the same method, and every item is still added to the same parent collection: Item.Items, Functions.Items, Appendices.Items and Attachments.Items. The headers, fonts, icons, foreground brushes and separator conditions stay the same. Local names inside one method cannot collide with anything outside it. I do need to search the project for other references to KeyStepContextMenu_Opened, such as a XAML hookup or a second subscription. If one exists, the method rename would break the build there. A doc comment or a comment elsewhere in the file may also still mention the old name. The comment near the "Set to Step" entry says binding a step always goes through Select. That still holds, because it refers to the handler method.

A test or manual check should confirm that opening the menu still produces each submenu once, not twice. It should also confirm that clicking "Set to Step N" binds that step through Select, and that the Add Function, Add Appendix and Add Attachment entries each call their own handler. For the attachment entry specifically, the check should show that a new attachment gets bound and that a cancelled add (a null result) binds nothing.